The bets history view model is hard to read because its names mislead. The field called pageCount actually holds the number of bets reported by the server. Inside AddPages the parameter called pages is also a bet count, and the locals num and count hide what they mean. There are also leftovers: an unused parsed date in the old-bets conversion, a one-letter variable, and a temporary that is returned straight away. I want this cleaned up so the names match their meaning, with no change to how pages are computed or shown.

Today the view model stores the server's "count" token, truncated to short, in a field named pageCount. It compares that value against each new response to decide whether AddPages needs to run. AddPages takes that bet total as a parameter named pages and divides it by showOnPage into num. It rounds up into count and builds a list of page numbers starting from 1. So "pageCount" means bets in one place and pages in another, and "count" means pages inside AddPages but bets in the caller. That confusion is the whole problem. A reader could easily think AddPages receives a page count and divides it a second time.

My plan is to rename the field to betCount and the AddPages parameter to betCount. Inside AddPages, the locals become exactPages for the fractional quotient and pageCount for the rounded-up result. The pageCount name then only ever means pages. I will update the loop comment so it talks about pageCount. I considered replacing the manual rounding with Math.Ceiling. I am keeping the existing comparison against the int cast because this is meant to be a pure rename, and the behaviour for exact multiples and partial pages should stay identical. For example, 25 bets still give 2.5, so 3 pages.

The smaller tidy-ups come along with this. In the old-bets conversion loop, a DateTime is parsed from item.Date and never used, so I drop it. Dropping it has one side effect: a malformed date string no longer throws at that point. The conversion probably has its own catch, but that is worth checking. The temporary "bets" before the return in the fetch method becomes a direct return. The variable "b" in the group toggle becomes "bet". The First call still throws when the group's Id is missing, as before. The related files get matching renames, such as amountCounter to FormatAmount and _localCart to cartLock. Any other references to those names need to be found and updated.

A test should pin down AddPages' output for a bet count that is an exact multiple of showOnPage, one just above a multiple, and zero. It should also confirm that a changed count rebuilds the pages while an unchanged count after the first load does not.